Player detection in trigger callbacks compares the collider's layer against a bare 11, copied into many scripts. If the player's layer index ever changes, every one of these checks quietly stops working. Player detection should have one authoritative definition that all these triggers share.

SimpleConstruction's OnTriggerEnter, OnTriggerStay and OnTriggerExit each test col.gameObject.layer == 11, combined with HasPlayerInside, to decide whether the player arrived or left. The comment above them even explains that layer 11 "is treated as the player". The same literal sits in Campfire, Workbench, MetalWorkbench, CraftingStation, Sanctuary, QuestGiver, QuestZoneTrigger, MessageTrigger, MapLoader, MapIconObject, WaterFreeZoneTrigger, the security triggers and others. Nothing ties the number to the project's layer settings, so moving the player layer means hunting down every copy.

I'll compare against a shared Layers.PlayerLayerIndex in every one of these scripts at once. A per-class constant would only spread the duplication around. A LayerMask.NameToLayer lookup would mean every trigger repeats a string name. Behaviour must not change: the HasPlayerInside guards and the IsInteractionPossible calls stay exactly as they are. PlayerLayerIndex therefore has to equal 11, and a test should assert that it matches the player object's actual layer. I still need to check for other places that hard-code 11 or a 1<<11 mask.